The receiver settings view compares the selected device and the selected source test key against bare numbers: 0 for the device and 2 for the key. Readers cannot tell what those values mean, and the checks would quietly break if the enums were ever reordered. The checks should be written in terms of the named choices, with the same behaviour as today.

In the DEVICE setter, the check that forces the internal 480p pattern generator (setting VPG_EN to E_480p in both _Settings and TE_Core) runs whenever TE_Core is not null and DEVICE is not 0. In the SourceTestKey setter, UseTestKey is cleared when the key equals 2 and otherwise set to 1. The magic numbers probably correspond to _E_devName.HDMI and _E_testkey.E_None. I still need to confirm those enum values are 0 and 2, or behaviour shifts. I compare against the enum members cast to uint, since the settings fields are uint. That is simpler than converting the stored fields to enum types, which would touch more code. I also reword the comments so they name HDMI and E_None instead of the numbers.

Nothing else needs to change. The ordering note stays valid: DEVICE must still be set before VPG_EN. A test should pin two things. Setting DEVICE to HDMI leaves VPG_EN alone, while any other device forces E_480p. Choosing E_None clears UseTestKey in both the settings and the core, while any other key sets it to 1.